When the server cannot be reached, or the authority request returns nothing, the family-tree window crashes at startup. It also crashes when loading project group output. The "you have not created a genealogy yet" reminder should still work without a response, and the window should open normally. The app should stay usable and not throw whenever a request to the genealogy API returns no data.

At startup the window checks GenealogyTalble.Rows.Count directly. That field is probably only filled by GenealogyDataTable(), so it can be null or stale at that point. I'll make the check call GenealogyDataTable(). Inside that method, the result of HttpClientHelper.GetResponseAuthority goes straight into JsonConvert.DeserializeObject and is cast to JObject, and then obj["Data"] is indexed. When the helper returns null, which I believe it does when the request fails (this still needs a look), the chain throws. The fix is an early exit when json is null. It assigns an empty System.Data.DataTable to GenealogyTalble and returns it, so callers get a table with zero rows. The startup check then shows the "not created" message instead of failing.

The same pattern shows up where json2 is fetched from ProjectGroupOutputListRight. That code sits in a method that returns nothing, so a plain return is enough there. I'm not trying to handle a non-null reply that lacks "Data", or one that isn't valid JSON. Those cases stay as they are. A test should stub GetResponseAuthority to return null and check two things: GenealogyDataTable() returns a non-null table with zero rows, and the project output path returns without throwing.